When converting C# to VB, `default(T)` expressions come out unchanged, and VB does not accept them. The converter should produce the VB form instead: the type's literal default where there is one (`0` for int, `False` for bool), and `Nothing` otherwise.

Right now nothing in this pass looks for `default(`, so it reaches the output as-is. I want a small routine on MainPass that finds each whole-word occurrence of `CSharpKeywords.Default` followed directly by "(", locates the matching close bracket with BracketHelper.FindClosingBracket, and takes the trimmed type between the brackets. I don't want to write a second type-to-default table. The existing `Copyright_LorriVik_g4116` helper (its name is unclear) already seems to map a type to its default text through `_g4124`, with a ref value that I seed with the keyword. I'm inferring that from how the helper is used, so I should confirm it gives "0", "False" or "Nothing".

I then replace the whole range from the keyword through the close bracket with that value. The next search starts one past the index, so a match at the same index is not found again. If the closing bracket is missing, I stop and leave the rest of the line alone rather than guess. A bare `default` literal with no bracket is outside this routine. Tests should check that `default(int)` becomes `0`, `default(bool)` becomes `False`, and `default(T)` becomes `Nothing`. I also need to check where this routine gets called in the pass.